The status-change test scenario skips the wrong kind of delivery order. Pickup orders never get walked through their statuses, while courier orders, which this API version cannot deliver and close, are attempted anyway. Courier orders should be skipped and pickup orders processed instead.

Today `StatusChangeScript` returns early when `OrderType?.OrderServiceType` equals `DeliveryByClient`. The log message on that branch, though, explains the skip by saying a courier delivery cannot be delivered and closed in the V7 API. So the check tests the wrong enum value. Pickup orders get logged as "courier" and skipped. Courier orders go on into a status progression that cannot finish. The fix is to compare against `OrderServiceTypes.DeliveryByCourier`. I am not adding a second condition. Pickup orders should run the full path, so the skip must apply to courier orders only.

The early `return` is an ordinary return, not an error. Once the scenario returns, the command should come out of the comment, so I will rewrite the stale comment above the check to say that. For tests, I want two cases pinned down. A courier delivery tagged with the status-change command should stay `New` and end with an empty comment. A pickup delivery running the evotest script should pass through `New`, `Cooking`, `Served` and `Closed` in that order.